The public `ValidateProperty<T>` helper in `DataAnnotationsValidator` misspells its member-name parameter as "memeberName", and its XML doc repeats the typo. Anyone reading IntelliSense or passing the argument by name sees the mistake. The parameter should be spelled correctly without changing how validation behaves.

Today `ValidateProperty<T>` takes the object, `memeberName`, the value, and an out collection of results. It copies the name into `ValidationContext.MemberName` and checks the value on its own. The misspelling sits in the signature, the `<param>` tag and that assignment, so all three change together. If I fixed only the signature, the body would not compile. If I fixed only the signature and body, the doc comment would point at a parameter that no longer exists. This is part of a wider typo sweep across the codebase.

Because the method is public and static, renaming the parameter is source-breaking for any caller that passes it as a named argument (`memeberName:`). I still need to search the solution for such calls. It would also break anything that looks the parameter up by name through reflection. Positional callers and behaviour are unaffected. An existing validation test, perhaps one passing the member name positionally, should show the same results.